The main MDI window's claim submenus (KCC, dairy and fishery) open the claim report, Format 2, Format 3 and excise (Ekjai) report forms. Each handler hands the form a bare number, 1, 2 or 3, to say which loan type it is for. Those numbers carry no meaning when read, and they can drift from the loan-type values the rest of the application uses. I want each menu handler to name its loan type explicitly with the project's existing loan-type definition. Every menu item must still open the same form with the same loan type as it does today.

Right now every claim-related menu handler in this MDI parent builds a form, sets MdiParent to this, sets a LoanType and calls Show. The LoanType is a literal. KCC items use 1, dairy items use 2 and fishery items use 3, across frmClaimReport, frmFarmat2, frmFarmat3 and frmEkjaiReport. The claim report handlers also set schemeId to 1, and so do the Ekjai ones. A comment inside the KCC claim report handler spells out the mapping: "1 under KCC, 2 under dairy, 3 under fishery", and it says the other items in each submenu pass the same number. That comment is the only thing tying the numbers to their meaning.

The weakness is that the mapping lives in people's heads and in one comment, repeated a dozen times as magic numbers. The project already has a loan-type enumeration in Common, Common.LoanType, with members KCC, Dairy and Fishries. Using it makes each handler say what it means, and it keeps the menus in step with whatever else keys off that enum. The member name Fishries is spelled that way in the existing type. The reason for the spelling is unclear, but I'll reference the member as it exists and not rename it here, because a rename would touch other files.

The catch is the property types. Casting at each call site tells me frmFarmat2, frmFarmat3 and frmEkjaiReport probably expose LoanType as short, while frmClaimReport takes an int. So the Format and Ekjai assignments need a (short) cast and the claim report ones need an (int) cast. I could change the forms' properties to take the enum type directly. That would be cleaner, but it reaches into several other files and into whatever those forms do with the value, which is probably database parameters. For now I'll keep the forms' signatures as they are and cast in the menu handlers.

The correctness of this rests on the enum's underlying values. I need to confirm in Common that KCC is 1, Dairy is 2 and Fishries is 3. If any of them is defined differently, for example starting at 0 or in another order, this change would quietly switch which loan type each report shows. That is exactly what I don't want from a readability change. The values also have to fit in a short, which they will if they are small integers like these.

I also need to sweep the whole file, not just the handlers I touch first. There may be other menu handlers, such as any between the dairy and fishery blocks or for other schemes, that still pass bare LoanType literals. Those should move to the enum too, so nothing is left half-converted. schemeId stays a literal 1 because there's no scheme enum in play here. The explanatory comment can stay, since it still describes the submenu-to-loan-type rule accurately.

For testing, the behaviour to pin down is that nothing changes. Each menu item should open its form with the same LoanType value it produced before: 1 for the KCC claim report, Format 2, Format 3 and Ekjai items, 2 for the dairy ones, and 3 for the fishery ones. A small check asserting the numeric values of Common.LoanType.KCC, Dairy and Fishries would catch a future reordering of the enum. After that, opening each report from each submenu and confirming it lists the right loan category is a reasonable manual pass.